Batch export builds each output path by gluing the folder and file name with a hard-coded backslash. This gives a doubled separator when the output folder already ends in one, such as a drive root. Paths should be joined correctly in every case.

Right now the batch export sets param.FileName with string.Format("{0}\\{1}") from txtOutputFolder.Text and GetActiveTargetFilename(). If the folder text ends in a separator, the result gets a doubled backslash. The joining also bypasses the framework's own path rules. Other forms build paths the same way by hand, for example "Addon scenery", "scenery", "texture" and the dummy.bmp probe, so I'm switching all of them to Path.Combine rather than patching this one spot with a TrimEnd. Path.Combine handles a trailing separator itself.

One edge case: if the second argument is rooted, Path.Combine returns it unchanged. GetActiveTargetFilename probably returns a bare name, but that needs a look. While here, I'm fixing the end-of-list comment so it says an AllObjects change clears the history rather than the stale "Global". A test should check that a folder with and without a trailing backslash yields the same single-separator file name.